The receipt-validation checks mark every result with a code such as "1.2", "5.1", "5.2" or "6.1". Each code is typed as a loose string literal, both as the result's code and again as the key used to look up its description, in the XML-reading and RFC-matching checks and elsewhere. A typo in any copy would silently attach the wrong description or emit a code that callers don't recognise. I want every check to refer to these codes from one shared definition, so they stay consistent. The codes and messages callers see must not change.

Right now the checks that read the document and match the RFC build each `ValidationItemResult` with a hard-coded code string. The Emisor branch uses "6.1" for both the error and the OK result. The Receptor branch uses "5.1" the same way. When the RFC doesn't match the receiver but does match the issuer, it adds "5.2". The XML-parsing section emits "1.2" as OK after the CFDI case, after the "Retenciones" case, as an error in the else branch, and again in the exception handler. In most places the same literal appears twice: once as `codeValidation` and once as the argument to `ValidationRecepConfig.getDescriptionKey`. Nothing ties those two copies together.

That duplication is the real problem. If one copy of "5.1" were mistyped, the description lookup would go to the wrong key or find nothing, and the code field would disagree with it. The compiler can't catch either mistake. Callers, such as the UI that tells the user to use 'Cargar docs. emitidos' when 5.2 appears, probably branch on these exact strings, so a drifting value would quietly break them. Sibling checks have the same pattern: "1.3", "1.4", "2.1", "2.2" and the "7.1" key into `diccCast`.

I'll route every code through named members of a shared `ValidRecepCodes` holder. In this file that means `Code_1_2`, `Code_5_1`, `Code_5_2` and `Code_6_1`. They go in both the `codeValidation` field and the `getDescriptionKey` call, so the two uses can't diverge. I'm not wrapping result creation in a helper that builds the item from a code and a `TypeValidationResult`. That is tempting given the repetition, but 5.2 uses a literal message, and the exception path appends `ex.Message`, so a helper would need several shapes. The smaller step is to just name the codes. The surrounding logic stays as it is: the `isSameRFC` comparisons, `RFC.Trim()`, the `ComplementoRegistroFiscal` flag and setting `comprobante` to null on exception.

The key constraint is that each member holds exactly the string it replaces, "1.2", "5.1", "5.2" and "6.1". These values are probably also keys in whatever configuration `ValidationRecepConfig` and `diccCast` read from. A value like "5.10" or "5_1" would make lookups fail or throw at runtime. The 5.2 item keeps its fixed Spanish message rather than calling `getDescriptionKey`. Changing only its code reference keeps that behaviour and avoids assuming a "5.2" config entry exists, which still needs a look. I'm also leaving the single-argument `string.Format` calls around descriptions alone, since this change is only about naming codes.

Other files need the same treatment so the codes have a single home. That covers the schema check (1.3, 1.4, and the 7.1 lookup) and the certificate check (2.1, 2.2), and I'll switch those over together. The shared holder must define every code these checks use, not just the ones in this file. Before finishing, I'll search the project for remaining quoted codes like "1.2" or "5.1" and for callers that compare against them. Those callers could move to the named members too.

A test should pin down that the emitted codes are unchanged. It should cover a document whose RFC matches the receiver (5.1 OK), one that matches only the issuer (5.1 error plus 5.2), an issuer mismatch (6.1 error), a readable CFDI and a readable Retenciones document (1.2 OK), and a malformed one (1.2 error with the exception text). It should also assert that descriptions match what `getDescriptionKey` returns for the same literal strings.